The page constructors spell out long, fully qualified Xamarin.Forms names, such as the Android soft-keyboard resize setting. This makes them hard to read and inconsistent with the other pages. I want the same behaviour written in the shorter, idiomatic form, with nothing changed at runtime.

The constructor calls the static UseWindowSoftInputModeAdjust on Xamarin.Forms.PlatformConfiguration.AndroidSpecific.Application. It passes Application.Current.On<Android>() as an argument, and every type is spelled out in full. The other pages get the same cleanup: fluent calls, no redundant casts, no "== true". I want this page to match them. Importing the AndroidSpecific namespace lets me call the extension method fluently and write WindowSoftInputModeAdjust.Resize unqualified. That namespace also declares its own Application type, though, so a bare Application would clash with Xamarin.Forms.Application. I could keep qualifying Application.Current at the call site. A using alias that pins Application to Xamarin.Forms.Application is cleaner, because it also covers any other Application references in the file.

This is meant to change nothing at runtime. KeepScreenOn, the hidden navigation bar and the Resize mode should all still be set in the same order before the project id and name are stored. Nothing needs a new test. A check is enough: on Android, opening the keyboard on this page should still resize the window, and the file should build with no ambiguity errors.